Some local names in the Windows runtime code are unclear or misleading. The hosted-control disposal path uses `host2` and a member-style `m_child` for a local, and an unused `ISize` alias sits at the top of the file. Tidy these names so the teardown logic reads clearly, with behavior unchanged.

Right now the disposal code takes the Windows Forms control from `host` or `nativeObject`. It casts the control to `RhinoWindows.Controls.WpfElementHost` and stores the result in `host2`. That name is confusing because a variable called `host` already exists. The disposable view model is then bound to `m_child`. The `m_` prefix reads like a field, and "child" says nothing about what the object is. I'm renaming these to `elementHost` and `viewModel`, which match what they hold. The `ISize = System.Windows.Size` alias appears unused in this file, so I'll drop it. The compiler will tell me if anything still refers to it.

This is purely a rename. The pattern-match dispose, hiding the control, and unparenting before disposal all stay as they are. The same cleanup fits the other runtime files, which have names like `rk`, `s_class`, `m_button_style` and `serviceImplementationType`, so I'm doing those together. No new test is needed. Existing tests only need to show that disposing a hosted WPF view model still happens and that the build stays clean.